On the parcel screen, removing an item from the pending list loses it: it never goes back to the list of free goods, so it cannot be picked again. The view also does not seem to update when the selected item changes. Removed goods should return to the free list, and the view should refresh on selection changes.

Right now DelTovar only removes the item from TovarsTemp. Since adding to the parcel takes the item out of Tovars, a mistaken pick leaves the item in neither list until the screen is rebuilt. The fix is to put the item back into Tovars, but only when the Remove call actually found it in TovarsTemp. Otherwise a stale or repeated delete could duplicate an entry in Tovars.

The second problem is notification. PosilkaViewModel declares a `new` PropertyChanged event that hides the base one, and RaisePropertyChanged fires that new event. WPF subscribes through the INotifyPropertyChanged interface, which maps to SkladViewModel's event, so SelectedTovar changes probably never reach the view. I can re-declare INotifyPropertyChanged on this class so the interface maps to the new event. That is smaller than reworking the base class's raising method. A test should subscribe through the interface cast and check that "SelectedTovar" is raised after an add. It should also check that deleting an item empties TovarsTemp and puts the item back in Tovars.